The golden touch replies carry nothing beyond a status code. The main-info reply has no room for the uses left today, the diamonds the next use costs, or the gold that use gives. The use reply has no room for what each touch produced. Because of this, a golden touch screen cannot show the player their remaining uses or the price, and cannot show the result of a use. Both module 2034 replies should read and write these values so the client can show the golden touch state and each use's gold, crit and diamonds paid.

Today C2034_GC_GOLDENTOUCH_MAIN and C2034_GC_GOLDENTOUCH_USE each skip the two header shorts, read a single short status, and write the same three shorts back. No other field is parsed. A screen that shows the uses left, the diamond cost and the gold granted has nothing to read. A screen that lists a use's outcome has nothing to show either. The server payload probably continues after the status, and these classes simply stop reading there.

For the main reply I add leftCount, diamond and gold as ints, read in that order after status, and write them in the same order. For the use reply I add an array of listGoldenTouch, prefixed by a short count. The element type is the one the panel iterates for gold and crit, and I probably need to confirm it exists with its own Read and Write. The count-then-elements pattern matches what the module 2068 replies use for their stage lists. I keep that pattern instead of inventing a different length encoding.

On Write, a null goldenTouchList must not throw, so I write a count of zero and no elements. Read always allocates the array, even when the count is zero, so callers can iterate it without a null check. A test should round-trip both messages through Write and Read and check that every field survives, including a use reply with several touches and one with an empty or null list. It should also check that the header shorts stay 2034/6571 and 2034/6573. Whatever manager caches these replies, and the events the panel listens for, still need a look so the new fields actually reach the UI.